Two geometry routines give wrong results. Point-to-line distance is sometimes too large: when the closest segment is not next to the nearest vertex, that segment is missed. Douglas-Peucker reduction of closed lines, where the first point repeats at the end, can drop the last distinct vertex, and it never tests a lone middle point. Distances should be exact and simplification should keep the needed vertices.

The distance routine finds the nearest vertex with NearestCoordinate and then tests only the one or two segments touching it. If neither projection falls inside its segment, it returns the vertex distance. That is a heuristic. A long segment can pass much closer to the point than any vertex does, while the nearest vertex sits on a different part of the line. I take the simplest correct approach. I start from the distance to the nearest vertex, take the minimum of Geometry.DistanceToLineSegment over every segment from 0 to max-1, and return it whenever the line has at least two points. A single-point line still falls through to Geometry.Distance2D against its only vertex, so that comment needs updating. The old neighbour-only branches become unreachable after the early return, and the compiler will probably warn about them. The cost is linear in the number of segments, which is acceptable.

In the reduction, coordinates equal to coords[0] are trimmed from the end, and lastPoint becomes the last distinct index. Nothing adds that index to pointIndexsToKeep, so I add it when it is above 0 and is not already the final index. The final index is probably kept elsewhere, but I still need to confirm that. The recursion guard is lastPoint > 2, which skips the three-point case, so its middle point is never tested against tolerance. Lowering the guard to > 1 fixes this. Tests should cover a point near the middle of a long segment, far from both its ends, and a closed ring with three distinct points.